`MapaComponent` can still be created and used on its own. It then draws no layers and never reports a click hit, which is almost certainly a mistake. Every map control should be required to supply its own layers and hit testing. The machine map's tests should also check the behaviour that matters: setting a section past the implement's last cell grows the implement up to that cell. They should stay focused on map logic rather than Skia pixel output.

Today `MapaComponent` is a concrete class. `DrawLayers` is an empty virtual method and `HitTest` is a virtual method that returns false. A subclass that forgets either one compiles and silently draws nothing under the vehicles or ignores clicks. I'll make the class abstract and turn both methods into abstract members, so the compiler forces each map control to decide. `VisiblePositions` keeps its virtual default, because a sensible fallback exists for it. Every existing subclass, including the machine one these tests cover, probably already overrides both members, but I still need to check each one and any place that creates `MapaComponent` directly. The tab comment in the main window is stale, so it goes too.

In the machine tests, the section-status test currently lights cell 1 and cell 4 on a three-section implement. That mixes colouring an existing cell with the growth case. I'll keep only the call for section 4. The test then pins that five polygons exist and that only the last one has the on colour. So the added cells up to index 4, including the one in between, start off, and the original three stay off. The Skia bitmap pixel test and the SkiaSharp import come out of this file so it exercises the map through the recorded `Desenhar` output only. Whether that pixel check belongs with the Skia control's own tests still needs a look.